A table body fed from a row feed has to be produced a bounded chunk at a time. The reason is that a long body should never be held in memory all at once. Each chunk should be checked and placed on the grid, with rows numbered on from the chunks before it. The stream should report when the feed runs dry and should remember the largest chunk it produced.

BodyStream already holds the feed, the tracks, the column count and the path. It exposes MostRows and has a Check method that rejects cells a single part cannot handle, such as notes, headings, captions, lists and anything that needs the finished page list. What is missing is the step that pulls rows. I will start the feed lazily with Feed.Begin(path), guarded by a _started flag, because beginning it reads the earlier feeds to their end and that should happen only when the first part is asked for. After that I take up to PartRows rows through TryTakeRow and check each one with its body-wide number, _offset plus its index plus one, so that error messages point at the real row.

Edge cases: a short batch sets Finished, and an empty batch returns null rather than an empty part. A row count that is an exact multiple of PartRows therefore ends with one extra call that returns null. MostRows updates only for non-empty parts. Placement goes through PreparedTable.Place with the running offset, which is advanced afterwards.

Tests should pin down row numbering across parts, the null return at the end, and that MostRows equals the largest batch.